When the same asset or asset bundle is fetched twice at once, with the same URL and version, the second download to finish throws instead of completing, so its caller never hears back. An asset fetch whose download overruns its time limit also calls neither callback, which leaves callers waiting forever. A prefab that has no DownloadedAsset component crashes the type check instead of being reported. Every fetch should end in exactly one success or error callback, so that callers and tests can rely on hearing back.

Both download coroutines, the asset one and the bundle one, store the loaded bundle with m_bundleLookup.Add under the versioned URL. The cache check only happens before the coroutine starts. A second request for the same key that begins before the first finishes therefore reaches Add with the key already present, and Hashtable.Add throws. That request's callbacks never run. I could track in-flight keys and have later requests wait on the first, but that adds state and queuing. Assigning through the indexer is simpler: the later bundle replaces the stored one, both requests finish, and only the download is duplicated. I'll rewrite the comment above the StartCoroutine call to say this.

In the asset path, when dt reaches timeLimit the bundle is still stored, but nothing is reported, which the current comment admits. The bundle path already reports an error in that case and keeps the bundle so a retry succeeds from memory. I'll match it by adding an else branch that calls errorCallback(bundleURL). Separately, objAsset.GetComponent<DownloadedAsset>() can return null for a GameObject without that component, and calling IsAssetType on it then throws. A missing component should count as a wrong type and go to errorCallback.

A test should start two FetchAsset calls and two FetchAssetBundle calls for the same URL and version at once, and check that all four success callbacks fire. It should also check that a FetchAsset with a zero time limit reaches its error callback. That last case works because dt < 0 can't hold, so the new else branch is taken.